The parser's Variable record class is hard to read because nearly every call wraps its arguments in explicit object casts, even where the parameter already takes object. Examples include keyword lookups, RT.count, RT.get, MapEntry.create, Util.identical and the IFn.invoke calls on var roots. The noise hides what each method actually does and makes reviews of this class slow. The sibling record classes have the same problem. I want these redundant argument casts gone so the logic reads plainly, with exactly the same runtime behaviour: same counts, same lookups, same seq order, same exception on empty().

The Variable record keeps a single :symbol field plus an extension map. Its methods route through var roots such as set, keys, vals, assoc, dissoc, with-meta, into and not-empty, fetched by getRawRoot on each call. Almost every argument passed along the way carries a (object) cast: the keyword in Tuple.create, the key in map.without, the map in RT.seqOrElse, this.symbol in the invoke calls of _collect and _collect_vars, this in the metadata and type lookups, and this.__extmap in RT.count and RT.get. The two string literals in empty() are cast as well. Every one of these targets already accepts object, so the casts add nothing except width. Some lines, like seq() and without(), have become nearly unreadable because of them.

There is no functional defect here. The need is readability and consistency. The classes that change alongside this one, PlainSymbol, PullAttrName in the pull parser and the age and aka test functions, carry the same clutter. Cleaning this class on its own would leave the codebase inconsistent, so the same treatment goes there too.

The one real risk is overload resolution. Dropping a cast to object can only change behaviour if some method has an overload that better matches the static type underneath, such as Keyword, string, IPersistentMap or the record type itself. The IFn.invoke overloads are distinguished by arity, not by parameter type, so invoke(this) or invoke("Can't create empty: ", "datascript.parser.Variable") should still bind to the object-typed overloads. For Tuple.create, RT.count, RT.get, RT.seqOrElse, MapEntry.create, Util.identical and IPersistentMap.without, I still need to confirm there is no typed overload that would now win. Tuple.create needs the most care, because a params-array form could interact with the single-argument call. I expect the fixed-arity object overload still to be chosen, but I will verify rather than assume.

I am deliberately not touching the casts that are not argument casts. These are the (object) wrappers on return values, the (IFn)((object)...) around getRawRoot, and the casts on arguments to the __interop_ctor helpers, where I would rather not reason about how those helpers bind. The truthiness tests in assoc and without keep their exact shape. In those tests only null or a false bool counts as false. The conditional is also left alone: one branch rebuilds with the new value as the symbol, the other keeps this.symbol and assocs into the extension map. Restructuring any of that would turn a mechanical cleanup into a behaviour review, which is not what I am after.

The edge cases I care about are the ones the comments already describe. The count is always one plus the extension count, so a null extmap gives 1 and {:foo 1} gives 2. empty() always throws InvalidOperationException with the message built by str. entryAt uses the record itself as the not-found sentinel, so a present-but-nil key still yields an entry. seq puts :symbol first, then the extension entries. get_Values collapses equal values into one because it goes through set. None of these paths should move, but they are exactly where a mis-resolved overload would show up.

For tests, the build must compile cleanly first. Then I want assertions pinning the behaviour above on a Variable instance. Count should be 1 with no extension keys and 2 with one. empty() should throw with "Can't create empty: datascript.parser.Variable". entryAt on :symbol should return an entry even when the symbol is null, and return null for a missing key. seq should have :symbol first. Values should collapse duplicates. without(:symbol) should fall back to a plain map carrying the record's metadata. Similar spot checks on PullAttrName and PlainSymbol would confirm the parallel cleanup there.